Services that close or roll back a financial year need the company's accounting properties, such as the start of the current financial year, and its default account settings, such as the retained earnings account. Today each caller has to dig these out of the scope dictionary by hand, with the enum key and the full generic types spelled out every time. This is verbose, and it is easy to use the wrong key or type.

This static utility class already has scope extensions. For example, GetDatabaseAggregateRoot wraps GetScopedValue<ScopedValues, T> with ScopedValues.DatabaseAggregateRoot and passes false as the second argument. The new year-end services read the accounting properties projection to get StartOfFinancialYear. The closing service also reads the default account settings map to find RetainedEarnings. Without helpers, every call site repeats long type names such as IDictionary<DefaultAccountSettingType, IDefaultAccountSettingProjection>.

I'll add two extension methods on IScopedDictionary in the same style: GetAccountingProperties reads ScopedValues.AccountingPropertiesProjection, and GetDefaultAccountSettings reads ScopedValues.DefaultAccountSettingProjection. I'm leaving off the false argument here, so these use whatever default behaviour GetScopedValue has. That should be checked, because both values are expected to be present. Tree<IBusinessOperation> is used as the receiver, so it probably implements IScopedDictionary. That needs confirming. A test should load both values into a scope and check that the helpers return them unchanged.